The shared static list helper that this meaningful-use measure code relies on for sorted date inserts, counts and appends is moving to a new class name across the project. This file still calls it by the old name, NORMETOList, so the library will no longer build once the old name goes away. Every call site here should refer to the helper by its new name, which other files are already switching to. The measure results must not change: the same dates in the same ascending order for both programs, and the same affirmation and denial decisions.

Today this file reaches the list helper through NORMETOList in three ways. It calls InsertIntoSortedList with a ref list, a startDate value and DateTimeHelpers.CompareDateTime() to fill the encounter, portal-access and uploaded date lists. It does this in pairs, stage2 and stage3 in one block and the two ACI subResults in another, so each program of a pair gets the same ascending list. Inside the VDT affirmation and denial loops it calls getCount on denialList. It also calls Add with ref affirmationList or ref denialList to build them up. None of this logic needs to change. The only problem is the class name the calls go through.

The need comes from the wider rename. Other files in the same effort already replace NORMETOList calls such as SearchList_GetFirstMatching, InsertListIntoSortedList, NotNullOrEmpty and Contains with ValneVo. Alongside that, NORMETOEnum.GetEnumDescription becomes MeldeVo.GetEnumDescription, and some using directives that are no longer needed are dropped. Once the old class is probably retired, every reference left here becomes a compile error. This file has many of them, spread over the stage2/stage3 path, the ACI path and the repeated VDT loops.

I could keep the old name alive with a using alias at the top of this file, or leave a thin forwarding class under the old name. Either would shrink the edit, but both keep two names for one helper and work against the point of the rename. A direct rename at each call site matches what the other files do and leaves no leftover to clean up later. I also leave the unusual first line, where "using DorsaNex;" and the namespace declaration share one line, exactly as it is. It is unclear why it looks that way, and it has nothing to do with this task.

The edge cases are about keeping behaviour identical. The renamed class has to expose the same overloads the file uses. Here that is the three-argument InsertIntoSortedList, while another file uses a longer overload with extra flags and a wrapper argument. getCount and Add must keep the same signatures and the same ref semantics. getCount probably tolerates a null denialList, since denialList is only filled in the else branch, and I need to confirm that in the new class rather than assume it. I also need to check that the namespace holding the new class is already reachable from this file's using directives. If it is not, the rename alone will not compile.

Beyond this file, I still need to look at every remaining reference to NORMETOList and NORMETOEnum in the project, including the files not yet touched. I also need to confirm that removing usings elsewhere, such as NORMETO_CQM.QRDA, normeto.libs.utility.concepts and normeto.opti.interfaces, does not break something that still depends on them.

For testing, the project must build with no references to the old name left. The measure output should match a run from before the change. For a patient with encounters, VDT pushes and API pushes, the stage2 and stage3 lists, and the two ACI lists, should hold the same dates in ascending order. The hasVdtPushWithingIncentiveProgramPeriod outcome should be pinned for two cases: a denial from a different user or provider after an affirmation, and the affirmation just before the first matching denial.